Every place that creates a wwHttp handler currently passes in the task's login result, each in a different form: a string cast, Convert.ToString, .Cookies, .Cookie, .CookieContainer, or a URL derived from it. This is inconsistent and ties request setup to the login object. Handlers should be created the same way everywhere, without the login result, while every request keeps working as it does today.

In this file, each retry loop builds a new wwHttp from (string)swtTask.SwtLoginResult, then sets KeepAlive, a Post request method and the CallBack key. Elsewhere the same constructor gets a string, a cookie collection, a CookieContainer, or the output of GetLoginUrl(model.SwtLoginResult). Those are clearly not one shared contract, so the argument probably either gets ignored or is interpreted differently at each call site. I want a single, parameterless way to build a handler. Normalising all callers to pass, say, the cookie container would keep the coupling and still depend on what each login result happens to expose. So each handler here becomes new wwHttp(), and I do the same in every other data-access and model class that builds one.

The fresh-handler-per-attempt pattern stays as it is, and the per-request settings after construction do not change. What still needs a look is how session state reaches the request once the constructor no longer receives it. I need to check that wwHttp, or whatever it calls, still picks up cookies and login state. Otherwise these posts would go out unauthenticated. A test should confirm that a handler built without arguments still carries the task's session, and that a retry still builds a new handler with its own ticks and signature.